Many small helper methods, SearchIsFlatView among them, declare a local result variable, assign one expression to it, and then return it. This ceremony makes simple accessors harder to read. Each such method should return its expression directly, with identical behavior and the explanatory comments kept.

SearchIsFlatView declares SearchIsFlatViewRet as false, then overwrites it with a single boolean expression and returns it. The initial false is never observed, so the local adds nothing. The expression treats the view as flat unless the "view" axis equals FB_OUTLINE, case-insensitively, or the "outline" axis is present and "view" is not FB_FLAT. I return that expression as it stands. I don't simplify the negated equality or factor out the repeated QueryParser().AxisValue("view") call, because the aim is a mechanical cleanup, and changing the logic or the call count would widen what needs review.

The same pattern runs through the date helpers, the XML graph serializers, the QueryPage predicates, GetStatus and FormatEmailForOutput. I apply the identical transformation to each and keep the existing comments above the return. No behavior changes, so existing tests should pass untouched. A quick check of SearchIsFlatView should still cover no axes, view=outline, view=flat with the outline axis, and mixed casing.